In the lobby test where the host uses the vehicle picker to connect a car, the step that marks the second vehicle as connected replaces the whole connection-state list from the lobby update helper with a new two-entry list. This throws away whatever the helper set up for the other entries and hard-codes a length. The test should change only the one state it cares about, so it keeps up with the helper. The picking step should also read more plainly.

Right now the test calls PlayTests.LobbyUpdate with two clients, sets vehicleIds to two entries, and then assigns connectionStates a new array of Unavailable and Connected. The helper probably already fills connectionStates with the right length and sensible defaults. Replacing the array means the test silently drops those defaults and stays tied to an array size of two even if the helper's layout changes. What the scenario needs is only that entry 1 reads Connected. So I'll set connectionStates[1] to Connected and leave entry 0 as the helper built it. I still need to check that the helper creates the array with at least two entries, or indexing will throw. I should also confirm its default for entry 0 suits a slot whose vehicle id is 0; I expect that is Unavailable or close to it.

In the same block the test reassigns the carCells local only to invoke the first cell's SelectButton. I'll invoke it directly on the result of GetComponentsInChildren<SlotVehicleCell>() and add a note that the first cell is the Groundshock, which makes the intent clear. This only works if nothing later in the test reads carCells and expects the reassigned value, so I'll check that. The assertions that follow stay the same: the last vehicleSelectRequest has slotId 0 and the Connect command. These still pin the behaviour under test.